Several Java-to-C++ statement conversions come out wrong or fail, and each should have a test. When a condition written without spaces, like a>0&&b>0&&c>0, is broken at its && operators, each piece should stay whole, whether the operators go at the start or the end of the lines. A text block line ending in a quote and a continuation backslash should convert with the rest of the method. The following should also convert cleanly: list.contains with a call argument, String.format widths, fully qualified Optional factories, statically imported Math calls (without touching locals of the same name), and a braceless if whose statement holds a lambda.

These are all statement-level conversions, so they belong with the existing statement tests that use ConvertBody. Each one pins a case that probably goes wrong today where the converter assumes something about spacing, token boundaries or statement extent. I need to check each path in the converter before trusting the expected output.

The line-breaking case depends on two global settings, BreakControlStructures and BreakControlStructuresLogicalOpsAtStart. The test has to save both, set them, and restore them in a finally block so other tests don't inherit them. The risk is in the condition written with no spaces around &&. Any splitting that counts on a space beside the operator can drop or repeat a character at the seam. So I match with regexes that allow \r?\n and leading whitespace, and demand exactly "a>0", "&&b>0", "&&c>0" in one mode and "a>0&&", "b>0&&", "c>0" in the other. Matching the whole if header leaves no room for a lost or doubled character.

For the text block, the awkward line ends in a quote followed by Java's line-continuation backslash. Code that scans for the end of the text block or of a string literal can probably mistake that quote for a delimiter, or treat the backslash as an escape of the newline, and then give up on the method. I don't need to pin the exact C++ form of the literal. It is enough to check that the "could not be converted" note is missing and that "return s;" after the block still converts.

For contains, the argument twice(n) has its own parentheses. Extracting the argument must balance them so the output is std::find(list.begin(), list.end(), twice(n)) != list.end() and not a truncated call. For format widths, a Java width pads with spaces, and only a leading 0 means zero fill. So %5d should become {0:>5d}, %-5d should become {1:<5d}, and %05d should become {2:0>5d}, with the arguments numbered by position. For Optional, the java.util. prefix on empty() and of(3) must not stop the mapping to std::nullopt and std::make_optional(3). It has to work in an initializer whose declared type is also qualified.

The static import case needs a real import line, so I build a ConversionLogic from a full snippet instead of a body. The trap is a local named max in the same method as the call max(x, y). The declaration "double max = 0;" must keep its name, the call must become std::max(x, y), and sqrt(max) must become std::sqrt(max), with the argument left as the local variable. This catches any replacement that rewrites the bare identifier instead of only calls to it.

The lambda case is about statement extent. When a braceless if gets braces because its statement holds a lambda, the closing brace has to come right after that one statement. I add a second method after run so that a brace placed too far away shows up. Then I trim and split the output lines, find "count = 1;", and assert that the lines around it are "}", "count = 1;", "}". That shows the if's brace closes before the assignment and the method's brace follows it.